Attribute values that carry a number plus a unit (absolute lengths, percentages, plain numbers) are modelled under a type whose name suggests it only holds lengths. Callers construct it for percentages, cast parsed list items to it, and compare its unit. The project is moving these values onto the shared number attribute type, `NumberAttribute`. This formatting code still refers to the old type, so it must be brought in line. Otherwise it no longer builds, or it silently stops recognising parsed values. Table widths, cell widths and alignment extents should behave exactly as they do today.

In this formatter, every value with a unit is built as `Dalronia.Xml.Attributes.LengthValue`. The generated list-block table gets a `TableWidth` of 100 with `AttributeKind.Relative2`. The label column's cell gets `labelWidth` as `Absolute2`. The other cells get the difference of a 100 `Relative2` value and the `labelWidth` `Absolute2` value, so they rely on a subtraction operator defined on the type. The display-align and text-align handlers set `Extents[Span.After].Width` and `Extents[Span.Start].Width` to 0, 50 or 100 `Relative2`, depending on the case value. In the `case -1` branch, an item is hard-cast to `LengthValue` and its `Unit` is checked against `Relative2`, so that only percentages become fractional candidates.

The other places that create or consume these values are moving to `NumberAttribute` together. These include the report presets, the SVG viewBox parsing, the layout attribute defaults and the table spacing code. If this file keeps the old name, it either fails to compile or ends up mixing two types. Mixing types is the worse outcome. The `(LengthValue)item` cast would throw once parsers produce `NumberAttribute` instances. The `as` casts used elsewhere would quietly yield null and skip spacing or widths.

I could leave the old type in place as a thin subclass or wrapper so this file keeps compiling. That would only move the danger into the casts. Values coming from parsing would be the new type and would never match a cast to the old one. A C# using-alias does not help either, because it is per-file and hides which type is really in play. A straight, consistent switch to `NumberAttribute`, everywhere in one pass, is the only option that keeps construction and casting in agreement. Each call site keeps the same constructor shape of a value plus an `AttributeKind`, so the edit is mechanical.

Whatever else is touched, the members this file depends on must exist on `NumberAttribute` with the same meaning. These are the two-argument constructor taking a double and an `AttributeKind`, the `Unit` property, and the binary minus used for the remaining-width cell. The other sites also use `Length` and `GetLength(kind, visitor, property)`, which I still need to confirm. If the minus operator is missing or returns a different type, the assignment to `cell.Width` breaks. One layout attribute class also renames its override from `NormalizeValue` to `GetAttribute`. Its base class has to declare the matching virtual, or the override will not bind. That needs a check alongside this edit.

For edge cases, zero-valued percentages in the start/after extents must still be percentages and not absolute zeros. In the `case -1` branch, only `Relative2` items should become candidates; absolute entries must keep falling through as before. The label-width cell should keep `MinWidth` and `MaxWidth` at `Double.NaN`. The subtraction still produces a mixed-kind value, which must resolve against the table width at layout time.

Tests should pin down several behaviours:
- The generated list table has a 100% width.
- The first column's width equals `labelWidth` in absolute units.
- The other columns resolve to the table width minus `labelWidth`.
- Each display-align and text-align case yields an extent of 0%, 50% or 100%, as it does today.
- A mixed list of percentage and absolute items yields only the percentages as sorted fractions.
- An SVG viewBox parsing test confirms that the hard casts there accept parser output without an invalid-cast error.